The game code no longer builds because several comparisons use enum types and members that don't match the real declarations. Examples are the mission-completed and mission-failed screen states, the hero autopilot mode checked when the main menu is off, and the default trigger-point mode in level serialization. I want these references aligned with the actual enums so the project compiles again, with music resumption, hero handling and level file output behaving as intended.

In this file three checks point at names that don't fit the enums they are compared against. The music-resume block tests MissionCompletedScreen.State and MissionFailedScreen.State against ScreenStateEnum.None. The related code elsewhere compares those screens and LoadingScreen against MissionScreenStateEnum.Hidden, so I use that same enum and member here. The hero branch under !GameCore.IsMainMenuEnabled tests HeroAutopilotMode.OwnView next to ShopMenuPreview and ShopMenuProfile. The level writer skips " tpm=" only when TriggerPointMode equals TriggerPointModeEnum.Always. For the last two, I still need to open the HeroAutopilotMode and TriggerPointModeEnum declarations. The members I'd use are probably None and Normal, but I want to confirm they carry the meaning the surrounding code expects. A rename that only compiles isn't enough.

I'm fixing each reference to match its declaration rather than adding aliases or changing the enums. Other code, like the popup-menu and splash-screen checks, is being brought in line the same way. The trigger-point case matters most. It decides which mode counts as the default and gets omitted from saved levels. If it's wrong, files either always write tpm or lose a non-default mode on save. A test should round-trip a trigger point in default mode and confirm tpm is left out. It should also check that music loads only while the completed screen is hidden, and plays with PlayMusic(false) when the failed screen is showing.